When no remote calendar config arrives from the DeltaDNA response, the calendar is never initialized and the calendar controller never hears that config is synced. The bundled calendar data should be used instead, so the calendar feature still works without a remote config.

Right now the DeltaDNA response handler initializes the calendar only when the response holds a "parameters" dictionary. It passes that dictionary to CalendarConfig.Initialize and then calls CalendarController.Instance.OnConfigSynced. With no remote parameters, the branch is skipped and the handler simply returns, so neither call happens. The calendar is then left uninitialized and the controller is never told config is ready. I will add an else branch that gets the bundled calendar data from CalendarConfig, initializes with it and reports the sync the same way.

I only do this when the fallback holds entries. If the bundled data is empty, I would rather stay silent than initialize an empty calendar and report success. OnConfigSynced's parameter is being renamed to configDownloaded, and I pass true for the fallback as well. I should check what the controller does with that flag: a bundled calendar is not really downloaded, so it may deserve false. CalendarConfig needs to expose the bundled data as a dictionary. Tests should check that fallback data initializes the calendar and triggers OnConfigSynced, and that empty fallback data triggers neither.